The XML doc comments in the Waiter code, on WaiterOrders, its Clip helper, WaiterErrors and the order model, carry a cryptic "(И: 1.3)" marker. Readers can't tell what it means or where it points. The comments should read as plain explanations without these references. Nothing else about the code should change.

In WaiterOrders, two summaries end with or include "(И: 1.3)": the class summary about the opaque iiko id and the one on Clip about server-side clipping. What the tag refers to is unclear. It reads like a pointer to some external numbered item that a maintainer can't follow from the code. The same marker appears in the WaiterErrors summary and in the order model's Status and IsOpen docs, so I remove it everywhere in one pass rather than leaving some.

I drop the marker and keep the sentence around it, including the v1.0.20 note and the parenthetical "preliminary rounds exist". I don't replace it with a new reference, because the sentences already state the rule they describe. The change touches only comments: Clip's behaviour, the status mapping and IsOpen all stay the same, so there is nothing new to test beyond the build succeeding. I should still grep the project for any remaining "И:" tags.